The shared vector-geometry helper used throughout the rebar code is having its methods renamed to a clearer, consistent vocabulary. This file still calls the old names for vector length and cross product, so it stops compiling once the helper changes. I want every call here moved to the helper's current method names (the length method is now `Magnitude` and the cross product is now `Cross`). Computed lengths, segment distances and local frame axes must stay exactly as they are. Bar dimensions and orientations feed the reinforcement drawings, so any silent change in the numbers is not acceptable.

The file uses `vectorGeometry` in two ways. First, it measures distances. It subtracts two points taken through `vectorArrayMath`, takes the vector length, and usually multiplies by `UnitScale`. That pattern fills the two leg lengths `n` and `m`, the values `z` and `@as` from plane points, a plain point-to-point segment length, and a variant that adds `UnitScale * a.Ratio` on top. Second, it builds an orientation frame. The frame's X axis comes from the cross product of the Z and Y direction vectors. In the other routine, X is the cross product of the normalized `p - n` direction with `u`, and a second cross product of X with `u` gives the Z axis with its Y component negated. All of these currently go through the helper's old method names, which are going away.

This is a rename and nothing more. I could keep the old names alive as thin wrappers in the helper so this file needs no edit. That would leave two spellings of the same operation across the codebase, and the point of the helper change is a single vocabulary. So each length call becomes `Magnitude` and each cross-product call becomes `Cross`. Arguments, the surrounding arithmetic and the return values stay exactly as they are.

The one place a careless edit could change behaviour is the cross products. The operation is anticommutative, so swapping `u, r` or `w, u` while touching those lines would flip an axis. The comment about negating Z's Y component says that sign convention is paired with the axis permutation in `ToLocal`. I will keep the operand order and that negation untouched. The `UnitScale` factors also stay where they are: one distance helper returns an unscaled length, while the ratio variant adds `UnitScale * a.Ratio` to an unscaled length. I am not correcting either of those here.

Other parts of the project move to the new helper names in the same step. The rebar detailing code makes the same length rename, and the beam conversion code also renames the perpendicular and line-coefficient helpers. Before building, I still need to search the whole project for any remaining calls to the old length and cross-product names on the geometry helper. Nothing else in this file needs to change.

A test should pin down that results are numerically identical before and after. For segment lengths, feed known points and check both the plain distance and the version with `UnitScale * Ratio` added. For the frame routines, use a fixed set of input direction vectors and assert the exact X and Z axes written back, including the negated Y component of Z. That is what would catch an accidental operand swap in the cross products.